When a mob is summoned, its spawned effect is scheduled to go back to the "sfxPool" twice: once through the unit and once directly on the pool. The effect should be returned exactly once, and still be returned if the unit dies early.

Right now the summon handler spawns the effect from "sfxPool" and parents it to the unit so it follows it. It then schedules two returns. unit.ReturnEffectToPool fires at effectMaxTimeToAlive minus 0.1 seconds, and a second pool Despawn fires at effectMaxTimeToAlive. The 0.1 second offset is meant to let the unit win the race, but one instance still gets handed back twice. If the pooled transform has already been reused for another spawn by the time the late Despawn fires, that call would probably pull back an effect that now belongs to someone else.

I'm keeping the unit as the only path that returns the effect. The comment says a unit that dies first still returns it, and I need to confirm that in ReturnEffectToPool. With one owner the offset has no purpose, so the unit returns the effect at the full effectMaxTimeToAlive. A test should check that a summoned unit's effect is returned exactly once, both when the unit lives past the timer and when it dies before it.